Many host test classes each write the saved social platform and the first-startup flag by hand, and each repeats the same "main menu is up and not blocked" condition. The tests should share one way of doing both, so they stay consistent and are easier to keep correct.

In AfterRunTests, BootLoggedIn writes "_socialPlatform" and "FirstStartup" through P31Prefs and then calls PlayerPrefs.Save. MainMenuUp spells out in full the check that the active screen is the StartScreen and that input is not blocked. StoreTests, TutorialTests, PickerTests, GameTests and AccountTests repeat the same prefs writes, and some of them repeat the same menu check. CoreTests already has a private Choose that sets only the platform. The copies have drifted: in AccountTests the prefs are written without PlayerPrefs.Save.

I'll move Choose up into HostTest, give it an optional firstStartupDone flag, and make it always call Save. I'll also add a MainMenuIsUp predicate to HostTest. Then the local Choose in CoreTests goes away, and every class uses the shared helpers. In AfterRunTests, BootLoggedIn becomes Choose(Facebook, true), and MainMenuUp passes MainMenuIsUp to RunUntil. The flag defaults to false so that tests of a fresh first start don't write "FirstStartup" at all. Behaviour should stay the same, so the existing tests should still pass. The AccountTests cases now also save the prefs, and that is worth checking.